The outdoor model list filters on the wrong name column for some brands. Any brand value other than 1 uses the F name column, so brands beyond 0 and 1 drop or keep the wrong models. The list should agree with how outdoor model names are chosen for each brand.

Right now the sort column, which also works as the column that drops models with no name for the current brand, defaults to M_Outdoor.OutDR_Name_F. It switches to OutDR_Name_G only when the Brand preference string equals "1". The comment even notes that this differs from other brand switches in the file that use X. Get_OutdoorModelName names a model from F for brand 0, G for brand 1 and X for anything else. So for any other brand, the list filters on F while the displayed name comes from X. Models with an X name but no F name vanish, and models with only an F name show up with no usable name.

I'll parse Brand once with Cnvrt_int, defaulting to 0, and then pick F, G or X. Parsing to an int means a value like " 1" or an empty string behaves the same way it does in the naming code, which probably uses the same conversion. That is worth checking. A test should cover brands 0, 1 and 2, and check that each list keeps exactly the models that have a name in F, G and X respectively.